The garage scene and the map-choice scene both build the same coin shop panel: the price texts, the coin pack buttons, the remove-ads and coin-doubler panels, restore, and the open and close buttons. Today this wiring is written out twice, line for line, once for ShopManager and once for GameModeShopManager. Any fix or rename has to be made in both places, and the two copies can drift apart without anyone noticing. I want the shop panel built in one place so both scenes get the same layout and wiring. The garage's free-cash component must still show the same coin text as the shop.

Right now the garage builder creates a ShopManager with a FreeCash component beside it, then fills in the shop's fields inline. That covers Bani, Cash1 to Cash4, CashDouble, RemoveAds, RemoveAdsPanel and CashDoublerPanel, the four CoinPack buttons, the RemoveAds and CoinDoubler buttons inside their panels, Restore, CloseShop and OpenShop. The map-choice builder repeats the same block for GameModeShopManager. The only difference between the two is the receiver type and that the garage version also assigns the Bani text to free.bani in the same statement.

The natural fix is a helper that takes the shop, the canvas and the panel. The obstacle is that the two managers are separate component types. As far as I can tell they share no base class or interface that declares these fields and methods, though I should confirm that. The cleaner route would be a shared base or interface, but that means editing both manager classes. I want this change to stay inside the scene-building code, so I'll type the parameter as dynamic. The members are looked up by name at run time, and both managers expose the same names. The cost is that a renamed field in either manager now fails when the scene is built rather than at compile time. A test has to catch that instead.

Dynamic brings some compiler rules I have to respect. A call whose argument is dynamic is bound dynamically, and lambdas can't be passed in a dynamically bound call. So when I pass shop.RemoveAdsPanel and shop.CashDoublerPanel to Btn alongside a lambda, I cast them to GameObject so Btn binds statically. A method group can't be taken from a dynamic receiver either, so Restore becomes a lambda that calls shop.Restore(). I'll loop over the four CoinPack ids as a fixed array with foreach. Each iteration gets its own captured id, so every button still purchases its own pack.

In the garage, free.bani used to be assigned from the same expression as shop.Bani. Once the helper creates Bani, I have to read shop.Bani back after the call and hand it to free.bani. Otherwise FreeCash would hold nothing, or a second, unrelated text. CoinText stays assigned by each caller, because the garage uses its existing coins text while the map choice creates one on the canvas. The OpenShop and CloseShop buttons move into the helper, which is why it needs the canvas. In the garage they are now created before WatchAd, Facebook and Twitter rather than after. That changes sibling order under the panel. It probably doesn't matter, but I should check whether anything lays out or looks up children by index.

Nothing outside the scene builders should need to change, as long as both managers keep the member names the helper assigns. The lock setup in the map-choice scene still receives shopPanel and shop after the call, as before.

A test should build both scenes and confirm a few things. Each shop panel should contain the same named children, with the prices and sub-panels assigned on the manager. Each CoinPack button should invoke a purchase with its own id, and RemoveAds and CoinDoubler should sit under their panels. Restore should reach the manager, and OpenShop and CloseShop should toggle the panel. In the garage, free.bani should be the same object as shop.Bani. Building both scenes also exercises the dynamic binding, so a member that one manager lacks shows up in the test and not at run time.